When the player picks up a pill (仙草) in a scene, a "TryGetPill" event is raised, but the bag UI never responds to it, so the pill is never recorded in the save data. Picking up a pill should credit it to the player's saved progress, as collected props already are.

BagControl currently subscribes to Event_PropChanged, Event_JustCollectProp and Event_UnlockGame on Visitor.GameEvent, and it unsubscribes the same three in its teardown. Nothing listens for "TryGetPill". Whatever dispatches that event with a PillGetEventData (icon, pillId, fromPos) therefore has no effect on the save. The bag is already the place that handles pickup events, so the simplest fix is to add a listener there. The handler takes the data and calls Visitor.GameSaveData.GetOnePill with data.pillId. I am not adding a new manager or making the pickup object write to the save itself.

The registration has to be mirrored. The same handler gets removed next to the other RemoveListener calls, so a destroyed bag never holds a dangling delegate. The generic type has to match exactly (PillGetEventData, one argument), or the dispatcher will probably not route the event. For now I use only pillId. The icon and fromPos fields look meant for a fly-to-bag effect, which can come later. A test should dispatch "TryGetPill" while a BagControl is live and check that the pill count in GameSaveData goes up. It should also check that nothing changes after the listener has been removed.